The parameters of Set_Appserver, and the fields that store them, are named valueA and valueB. Those names say nothing about what they hold. A caller, whether through the COM-visible interface or from managed code, cannot tell which argument is the server host:port and which is the service name without reading ServiceWrapper. The names should state their meaning and follow the project's existing naming conventions.

Today Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB so that InicializaServer can call it again with the same values when the channel needs rebuilding. It aborts any existing channel and builds a new one via ServiceWrapper, which joins the two into a net.tcp address as host:port then service name. The only documentation is the ServiceWrapper param comments, and its parameters are also named valueA and valueB. That is the real problem: argument order is the one thing a caller can get wrong, and the names give no hint.

I'm naming them pStServidor and pStServicio, and the fields g_stServidor and g_stServicio. This matches the p_ and g_ prefixes already used here, such as p_data_in and g_Txterror, and the Spanish vocabulary of the code. Swapping the order or wrapping the pair in a type would go beyond a rename and could break COM callers. The rename has to be made consistently in the IKNmMhopr interface declaration, the class fields and their doc comment, InicializaServer, and ServiceWrapper's constructor and param docs. Positional callers are unaffected, but any caller using named arguments probably needs a look. No behaviour changes, so the main check is that a test still produces the same endpoint address from the two arguments.